The ufscomp classes are full of a clumsy pattern where a method stores its result in a throwaway local, usually called out_Renamed, o or result, and then returns that local on the next line. The pattern shows up in the option factories, in MemberwiseClone and in ToString. It adds noise, makes the methods harder to read, and the odd names suggest something deliberate when nothing is. The code should return the value directly, with no change in behaviour or in the order of calls, so it is easier to read and review.

In this class, getDefaultUFNOptions, getDefaultUFNUserOptions and getDefaultTreeViewOptions each build an object through a static create call, assign it to out_Renamed and return that local. MemberwiseClone first calls com.ms.vjsharp.lang.ObjectImpl.clone(this), then stores base.MemberwiseClone() in a local named o and returns it. ToString stores the result of jloToString(this) in out_Renamed and returns it. None of these locals is read more than once or changed before the return. They exist only as an extra name, and the name out_Renamed is unclear and tells a reader nothing.

The fix is to return each expression directly. I am not switching to expression-bodied members or otherwise restructuring the methods. A plain return keeps each method's shape and keeps the review small. In MemberwiseClone, the call to ObjectImpl.clone(this) has to stay as its own statement before the return, so the order of its side effect is unchanged. Only the local goes.

In getDefaultTreeViewOptions I keep the long CustomOptions.create argument list exactly as it is, character for character. The comment above it warns that most arguments are unlabeled booleans, so swapping two would still compile. That means I must not reformat or regroup the arguments while touching this line. The comment stays because it still applies to the return statement. The other factory arguments, including userModeOptions, also stay untouched.

The same pattern appears across the ufscomp properties manager, the radio button group and the metadata editor, including inner classes, so I am doing those together for consistency. In the radio button group one local is named result_ to avoid clashing with a variable named result, and inlining it removes that awkwardness as well. No test should notice any change. Existing tests that check the default option objects, ToString output and cloning should pass unchanged, which is the point: return values and call order must be identical. If nothing checks that getDefaultTreeViewOptions yields the expected flags, a small test comparing its result field by field would be a cheap guard against accidental argument reordering.